Several view-model properties in the check deposit screens can only be written, not read. These include the navigation command and the amount, account nickname, receipt reference number and deposit date. XAML bindings therefore have nothing to read, and the screens show blank values or dead buttons. These properties need to be readable so that bound labels show their values and bound commands fire. The same applies to similar write-only properties in other view models.

Each of these properties has only a setter that calls SetProperty on its backing field, such as _NavigationCommand, _amount, _accountNickname, _receiptReferenceNo and _depositDate. Change notification fires, but the binding engine cannot read the value, so the UI never displays it. The cause is simply the missing getters. The fix I'm following is the pattern the codebase already uses elsewhere, for example IsInternal and InterestItems: a get that returns the backing field, with the existing setter left as it is. I'm not switching to auto-properties, because SetProperty needs the field by ref to raise PropertyChanged.

I'm limiting the getters to properties that bindings actually consume. BackCameraImageSource and FrontCameraImageSource stay setter-only here. Whether any XAML binds to them probably still needs a look. The same fix goes into the review, risk-error, account details and statements view models. A test should set Amount, DepositDate and NavigationCommand and then assert that reading them returns the same value, plus a PropertyChanged check.